The scripted player starts running commands before the game has drawn its first frame. A script that reads the gold label or taps a shop button as its very first step therefore sees the scene before it has set itself up from the save. Scripts should be able to start with such steps. Tests also need a way to start from a save with chosen values, such as a given amount of gold, so that buying something can be checked.

Today the start test writes a default save, builds the scene, and runs "wait 2", "show" and "quit". It then expects the gold label to read 0. Because the script waits first, it never shows what happens when a command comes before any frame. Most likely Player.Run begins reading input at once, so the UI text has not yet been filled in from the save, and the buttons may not yet have their handlers. I could make every script begin with a wait, but that pushes a hidden rule onto everyone who writes one. The better fix is for Player.Run to step one frame before it reads the first command. That way, what you see at the start already matches the loaded save.

To test a purchase, NewSave has to accept an optional change to the user before it writes the file, here setting gold to 80. Calls that pass nothing should keep the old default. The test should check that the output begins with exactly "Canvas/UIMain/Top/Gold: 80" and then the "tapped" line for Balls item 1, ignoring carriage returns. After "wait 2", the gold should read 30, because Rocket Ball 1 costs 50. The checks on the item list, the FPS text and the save file should still hold.